Toast progress bars display the wrong value on machines whose regional settings use a comma as the decimal separator, because the progress number is written in a locale-dependent format. The progress value should be passed to the toast the same way on every locale.

When the bindable progress bar is built, the progress value is put into the notification data under ProgressValueKey by calling Progress.ToString() with no format provider. That uses the current culture, so on a German or French system 0.5 becomes "0,5". The toast data binding probably expects a dot-separated number. A comma there most likely gets misparsed or rejected, which leaves the bar empty or wrong. The status string is plain text, so it does not have this problem.

The fix is to format with CultureInfo.InvariantCulture, which needs a System.Globalization using. I'm not forcing a specific format string like "0.00", because the default round-trip-ish output with invariant separators keeps full precision. I'll also correct the comment so it says invariant culture. Any other place that writes this key, for example an update path, still needs a look so it formats the same way. A test should set the current culture to one with a comma decimal and check that the stored value is "0.5".